The scanning helpers for brackets, quoted strings and special characters live under a namespace whose name is an unreadable string of letters. Every caller writes that string out in full, including the bracket-matching code in GmsManager.BaseStatic, the suggestion provider and the statement-start lookup. Nobody can tell from a call site what the namespace holds, and the long string is easy to mistype. I want the namespace for SourceScanner and StatementStartFinder to have a readable name that says these are source-analysis helpers. Every reference across the project should use that name, and behaviour should stay exactly as it is.

In this file the bracket code calls SourceScanner three times, each through the fully qualified, unreadable namespace. The search that walks forward from a position calls KJCKNAIKEBDCPKMDOMNOCKCJMGPAEGMNDLDB and looks for either the open or close bracket, passing '\n' as the last argument. The method that finds the first opening bracket calls it with the set '(', '[', '{'. The reverse search calls LastPositionOfAny with ')', ']', '}'. None of this logic needs to change. The only problem is the name, which hides that these are general source-scanning helpers.

I'm renaming the namespace to SourceAnalysis and keeping the class names SourceScanner and StatementStartFinder. I'm also keeping the method names, odd as some of them are, so this change is a pure namespace move and stays reviewable. Renaming the methods as well would be a much wider edit with more risk, and it can come later. I also considered adding a using directive here to shorten the calls. Instead I keep the fully qualified form, now SourceAnalysis.SourceScanner, because it matches how the other call sites are written. It also avoids any chance of a short name SourceScanner clashing with the SuggestionProvider partials, which inherit from that class.

Other files have to follow. The declaring files for SourceScanner and StatementStartFinder need the new namespace. Every SuggestionProvider partial names SourceScanner as its base type and needs updating. There are also static calls elsewhere, such as PPGOJKHOOAGHEJKMOEAJBHHAPAHJMCCEAIOF in the declaration-range code. A project-wide search for the old string should come back empty afterward. The compiler is the main test: a successful build proves no reference was missed. Existing tests for bracket matching should pass unchanged. A small test that finds the closing bracket on a line with brackets inside quotes would pin down that the moved scanner still skips quoted content.